The overlay view models keep their reset-to-default values in private fields with terse "d"-prefixed names such as dColor, dBGColor, dSelectedFont and dOverlayFontSize. A reader has to work out that these are defaults. I'd like FontVM to spell these names out, matching the same cleanup in the other overlay view models, so the Reset logic reads plainly. Behavior must stay exactly the same.

In FontVM the constructor first sets bgColor from its argument, which defaults to "White(0)". It then copies color, bgColor, selectedFont and overlayFontSize into four readonly string fields. Reset later assigns those fields back through the Color, BGColor, SelectedFont and OverlayFontSize properties. The logic is fine. The problem is only the "d" prefix, which hides that these are captured defaults. TransparencyVM and PositionVM use the same pattern, and I'm renaming their fields the same way (defaultAlpha, defaultAnchor, defaultXOffset, defaultYOffset), so all the overlay view models read alike.

I'm doing a plain rename and not replacing the fields with constants or inline literals. bgColor comes from a constructor parameter, so a constant can't represent it. Keeping captured fields also keeps the timing intact: the values are read when the constructor body runs. I'm not touching the order of statements, the readonly modifiers, or the use of properties in Reset. The fields are private, so nothing outside the class should depend on their names. The compiler will catch any use I miss. A test should check that after changing each property and calling Reset, the values return to the initializer defaults, and BGColor returns to whatever was passed to the constructor.